The record service's permission checks ask the user's account for rights under names that do not line up with the rights the account actually models. Across the catalog, payment-save and history code, the same kind of right is requested under several different names. Payments, budget, expense and income rights are each split under per-catalog or per-mode names. The checks should all use the account's one consistent set of rights: payments, budget, expenditures, expense/income rights and references. That way the service builds, and each operation is gated by the right an administrator actually grants.

Right now the catalog view check and the catalog edit check in this file each ask for a separate right per catalog kind. Money movement uses CanEditMoneyMovement and CanViewMoneyMovement. Cash movement uses CanEditCashMovement and CanViewCashMovement. Balance change and cash accrual each have their own edit and view pair. The payment save path reads GetExpenseMode and GetIncomeMode, and the history listing asks CanListHistory. The sibling parts of RecordService are moving to one vocabulary: IsAdministrator, CanEditPayments and CanViewPayments, GetExpenseRights and GetIncomeRights. This part has to follow, or the checks will not line up with the account type the rest of the service uses.

The cause is naming drift. The account exposes a smaller set of grouped rights than the per-catalog names suggest. So the task is mapping, not adding rights. Money movement and cash movement are both payment operations, so both go to CanEditPayments and CanViewPayments. Expenditure edit goes to CanEditExpenditures, and its view check stays on CanViewExpenditure. Balance change edit goes to CanEditBudget, and its view stays on CanViewBalanceChange. Cash accrual has no right of its own, so it shares the budget rights: CanEditBudget to edit and CanViewBalanceChange to view. The history listing is gated by CanListReferences, which is probably the right an administrator uses for reference and history listings. I should still confirm that with whoever owns the permission model.

I could add thin wrappers on the account with the old names, so this file would not need touching. I'd rather not. The wrappers would keep the misleading idea that cash accrual or history have separate rights. The other partial files are already being rewritten to call the grouped names directly, so staying consistent with them is cheaper than keeping aliases around.

The payment save path needs care. The pre-check that runs before the payment is loaded must still pass when the user has Edit or EditAndReady on at least one side. I switch both sides to GetExpenseRights and GetIncomeRights and leave the conjunction of four inequalities exactly as it is. The direction-specific checks after loading keep the session != null guard and the IsAdministrator bypass, and only the accessor changes. View alone must still be refused for saving, because only Edit and EditAndReady are compared. In the edit block of the catalog switch, the administrator short-circuit stays in front of every per-kind right.

Because rights are merged, behaviour widens in places. A user who holds the payments right now gets cash movement too. A user with the budget right can now edit cash accrual, and viewing cash accrual now follows the balance-change view right. That is the intent of grouping, but I should mention it to whoever configures accounts. Other files in the service still need a look for leftover old names, for example the ledger views that now use CanViewPayments and the place-of-birth checks that now use the properties rights.

Tests should pin down the mapping per catalog kind for a non-administrator. With only the payments right, the user can view and edit money movement and cash movement and is refused on expenditure. With only the budget right, the user can edit balance change and cash accrual. With CanViewBalanceChange alone, the user can view cash accrual. For payment saving, expense rights of Edit or EditAndReady allow an expense save, View is refused, and income behaves the same way. With no expense or income edit right, the pre-check fails before loading. The history listing should succeed with the references right and fail without it, unless the user is an administrator.